The context-menu handlers and their menu items use generic names: primary, secondary and extra action. These names hide what each one actually does, which is download, show all formats, and edit tags. Readers have to open each handler to learn its purpose. The names should say what each action does, with no change in behavior.

Right now OnPrimaryActionClicked checks the selected items and then confirms and closes. OnSecondaryActionClicked runs detection again on the selected videos with all their formats. OnExtraActionClicked edits the tags of the selected videos through tagsClickHandler. The doc comments already say this clearly. The method names don't, and neither do the fields primaryActionMenuItem, secondaryActionMenuItem and extraActionMenuItem. I'll rename the handlers to OnDownloadSelectedClicked, OnShowAllFormatsOfSelectedClicked and OnEditTagsClicked. I'll rename the menu items to match, so each handler pairs with an item of the same name.

The renames have to reach every reference, or the build breaks. That means the designer declarations, the item list in the context menu, the Click wiring, and the place in the sorting region that enables the download item from ItemsReadyToDownload. I'm keeping the Name and ApplyResources string-table lookups exactly as they are, so resources still resolve the same way. No behavior changes, so a compile plus a quick check that each menu entry still fires its handler is enough.